The data-process providers disagree on the names they use for a record's export status. This provider marks new rows as ToBeCreated and changed rows as ToBeUpdated. Other providers use New, Updated, RootNew or RootChanged. Every provider should use one shared insert/update vocabulary so downstream processing treats all providers' records the same way.

In this provider, an object whose record type casts to 0 gets a status of RecordStatus.ToBeCreated, and every other record type gets ToBeUpdated. Delete records are then also flagged with "D". Further down, the same status value decides whether CreatedUser and CreatedDate are stamped along with the change fields. The other providers are moving to RecordStatus.Insert and RecordStatus.Update. If the shared enum loses the old names, this file stops compiling. If the old names stay, the statuses drift apart.

I'm swapping the names in both places, the assignment and the creation check. They have to move together, or new records would silently lose their creation stamp. The branching logic stays as it is: a cast value of 0 still means create, and everything else, including delete, still means update. A test should pin that a record of type 0 ends up as Insert with its created fields set, and that a delete ends up as Update with the "D" flag.